When a quiz is opened while the main window is showing another quiz at a question other than the first, the opened quiz can end up with the wrong question. The editor probably writes the question shown before into the quiz just loaded, so its first question no longer shows what was saved in the file. This happens whether the quiz is opened from the start page or from the File menu, and it also affects encrypted backups. An opened quiz should always show exactly its own saved content, starting at its first question.

When a scenario is loaded, the main window sets the title, resets nudQuestionNum to 1 and then calls ShowCurrentQuestion. Setting the value fires nudQuestionNum_ValueChanged. That handler probably stores what the editor currently shows, the previous quiz's question text, into the current question before it switches. By then the scenario is already the new one. So the old draft's question leaks into the freshly opened quiz, and what the user sees is not what was saved.

I don't want to change what nudQuestionNum_ValueChanged does during normal navigation, because users rely on it to keep their edits when they move between questions. The simplest fix is to unhook the handler around the reset to 1 in the load path and hook it back up straight after. ShowCurrentQuestion then fills the editor from the loaded scenario, with nothing stored first. A flag checked inside the handler would also work, but it spreads state around for a single assignment. One edge case matters: if the counter already reads 1, ValueChanged does not fire anyway, which is why the existing tests never caught this. The bug only shows when the previous quiz is displayed past its first question.

For the test, I'll extend the encrypted-backup case rather than write a new one. The backup gets a real question, "Question chiffree". Before opening it, I start a draft from the start page, move nudQuestionNum to 2 and type "Brouillon 2" into tbQuestion. Opening now goes through apriToolStripMenuItem, because that is the path that can run over an open quiz. That means a save prompt appears for the draft, and the test has to answer No. AnswerYes only clicks Yes, so I'll generalize it into Answer(button), which finds the button by its text, and update the existing Yes callers.

The assertions should confirm three things: opening produces no messages, the title is "Examen", and tbQuestion shows "Question chiffree" rather than the draft's text. The existing restore-on-Save part stays as it is, still answering Yes to the restore prompt.